The grid and repeater controls have no test of what they show or how they answer postbacks on a real page. One of them also renders one closing tag too many in a nested block, which probably throws during rendering or closes an outer element too early. I want the surplus close gone. I also want a check that both grids show the bound rows in order, with header, sort link and pager, and that both repeaters emit their templates. Row clicks, sorting, paging and the quick filter must raise their events and change the output. These controls carry most list screens.

In one control's rendering code, a block ends with four consecutive writer.RenderEndTag() calls where only three tags are open at that point. HtmlTextWriter keeps a stack of open tags, so the fourth call pops something it should not. Either it closes an enclosing element early and the rest of the markup nests wrongly, or it fails outright when the stack is empty. Nothing in the tests renders that path, so it went unnoticed. The fix is to drop the surplus call so begin and end tags balance again. I prefer that to compensating elsewhere, for example by opening an extra wrapper, because the count in that block is simply off by one.

The larger need is a test that puts GalroZaGrid, GalroZaGridGV2, GalroZaRepeater and GalroZaRepeater2 on the test page through the existing Run/Post helpers and drives them across several requests. I'll bind a small three-row table with ids 1 to 3 and names Gamma, Alfa, Beta. That order is not alphabetical, so sorting visibly changes it, and "et" matches only Beta, so the filter has a single expected hit. GalroZaGridGV2 gets page size 2 so one page holds Gamma and Alfa and the pager offers page 2. Its column allows sorting and filtering.

The build delegate has to be the same on every request, like a real page. The grid and GV2 get their DataSource on every request; GV2 gets a fresh copy so sorting or filtering cannot mutate the shared table. The repeaters are data-bound only when not IsPostBack, which is the usual page pattern. Event handlers append to one string, so the final assertion pins both which events fire and their order: the g1 click with key "3;", then sort, page, the g2 click reporting "1;", and filter. The filterDoSearch step raises no event of its own in that string.

For the first render I'll pin concrete markup. GalroZaGrid should emit the header div with the 100px width and the "Nazwa" caption, then rows whose onclick carries g1_oc with the key, in bound order. GV2 should offer the __doPostBack sort link and the page$2 link. GalroZaRepeater should emit the H/I/F template as a ul. GalroZaRepeater2 should render a table with the T attribute, thead, tbody and tfoot. The exact full-table string also catches any stray or missing closing tag. I'll use a small regex helper to extract GV2's data-row texts in order. That keeps the later assertions compact and independent of attribute noise.

The postback steps go in sequence. First I post g1_txtID "3;" with target g1 and argument onclick, then check that the Beta row comes back with the selection colours. Sorting should give Alfa,Beta on page one, and paging afterward should leave Gamma alone. That confirms the sort survives into the next request, probably through view state. Then click$0 selects the first row of the current page, highlighted and reporting key 1;. The filter argument should reveal an empty g2name textbox. Posting "et" with filterDoSearch should narrow the rows to Beta.

Edge cases worth noting are the HTML encoding differences: g1's key uses &#39; and g2's uses &quot;. The assertions must match each control as it renders. The regex also must tolerate whitespace between tr and td. The new test needs System.Text.RegularExpressions. No other production code should need to change beyond the end-tag fix, though I'll look at whether the fixed block belongs to one of these four controls.